The LauncherHost harness (usage: LauncherHost REMOTE_URL [SECONDS]) does more than watch the launcher. When a "Pending update!" dialog appears, it confirms it as a user would and waits for the app to quit. It then tries to write the updater's debug report. The host should only observe: run the scene until a dialog opens or the time runs out, print any dialog's title and message, and stop. That keeps its output a plain record of what the launcher showed. The usage text should match.

Right now Main hooks Application.quitting to set a quit flag, and the ended check is quit or the dialog being active. After the first frame loop, if the dialog's title is "Pending update!", it prints a confirm line and calls OnConfirmButton. It then runs more frames at 0.05 steps, for up to 5 seconds, until quit. After that it calls updater.GenerateDebugReport inside a try that prints "not written" on failure. The final snapshot is labelled "quit" or "end" depending on the flag. The doc comment on Main describes the stop conditions and the confirm, but not the debug report or the final label.

I want the host to stop acting on the launcher's behalf. So the quit flag and its handler go, and ended becomes only data.Dialog.gameObject.activeSelf. The dialog branch keeps printing title and message but no longer confirms anything. The debug-report attempt goes too, and the last Print is always labelled "end". I could have kept confirming behind an extra argument, but that would keep the quit tracking and the second frame loop for a path the harness should not drive. Dropping it is simpler. I update the summary comment so it states exactly the new stop conditions.

One edge case: if the launcher quits on its own without showing a dialog, the loop no longer notices. It runs until SECONDS pass, 10 by default, and then reports "end". That seems acceptable for an observer. Anything that reads this output and expects "[dialog     ] confirm", "[report     ]" lines or a "quit" label probably needs a look. A check on the host should pin that a pending-update dialog is printed once, that no confirm happens, and that the final snapshot is labelled "end".